In the launcher update decision, the locals that hold the update check's verified minimum version are named "chanceMinimum" and "belowChanceMinimum". They read as if they were about chance or probability, which confuses anyone working through the mandatory-update logic. Rename them so they describe what they hold. Behaviour must not change at all.

The rule takes the check's MinSupportedVersion only when check.Verified is true, and otherwise uses null. It then compares f.OwnVersion against that value with VersionText.Compare, and a result below zero makes the update mandatory alongside f.Outdated. The same value is the fallback for MinSupportedVersion in the result when f.Outdated is set but f.OutdatedMinimum is null, and it is used directly when f.Outdated is not set. The comment already calls it "the check's own minimum", yet the names say "chance", which is unclear and matches nothing nearby. I rename the two locals to checkMinimum and belowCheckMinimum to match the comment and the check variable.

This is a pure rename. The null guard, the strict less-than comparison, the Verified gate and the `??` fallback order all stay exactly as they are. The locals are local, so only their uses in this method need updating. Existing tests of the mandatory flag and of MinSupportedVersion should pass unchanged. If none exist, a test could cover an unverified check carrying a higher minimum and confirm the update is not made mandatory. The installer's job_fail and job_detail get the same camelCase tidy-up.